The request and response XML that our logging helpers write for transactions, POS, Fosse, Fosse token and FSPMS traffic, including settlement, is hard to read in the logs. Someone reading a trace has to pick apart dense XML by hand. We want every one of these log messages formatted with line breaks and indentation so a person can scan them quickly while investigating. The message names, the scrubbing of sensitive fields, and the string each request helper returns to its caller should stay as they are, apart from the formatting.

Today every helper in this logging class does the same thing. It calls ScrubbingSerializer.SerializeToXml with only the object, then hands the result to entry.LogMessage under a fixed name such as "RequestMessage", "PosRequest", "FosseTokenResponse" or "FspmsSettlementResponse", except the TransactionRequest variant, which uses the name passed in by its caller. The LogRequest variants also return the XML string. The POSRequest variant saves req.RequestType before serializing and restores it afterwards. None of them ask for any particular layout, so they get whatever the single-argument call produces, which is probably compact output and the cause of the readability complaint.

The serializer appears to accept a log mode as a second argument, and ObjectLogMode.PrettyPrint is what I want. I still need to confirm that overload and enum value exist with the meaning I expect, and that pretty printing runs after scrubbing, or at least does not change which values get masked. If the mode took a different path that skipped scrubbing, this change would be wrong, so I have to check that before anything else.

I could change the serializer's default instead, but that would affect every caller in the project, and some of them may rely on compact output for storage or comparison. I could also reformat inside LogMessage, but that means parsing the XML again after the fact. Passing the mode explicitly at each call site in this class keeps the effect inside the logging helpers. It costs one argument on about a dozen identical lines, and I will apply it to all of them so no message type is left out.

The part that needs care is the return value of the LogRequest methods. Callers get the same string that was logged, so once it is indented they receive indented XML too. I need to look at each caller to see whether that string is only logged or stored, or whether it is sent, hashed, compared, or parsed somewhere that is sensitive to whitespace. If a caller depends on the compact form, I would need to serialize twice or return a separate compact copy. The save and restore of RequestType in the POSRequest helper has to keep wrapping the serialization call exactly as it does now. One method is named LogResponse even though it takes an FspmsSettlementRequest and logs it as "FspmsSettlementRequest". That naming is odd, but it is outside this task and I will leave it alone.

Nothing else in this file needs to change. Message names, return types and method visibility all stay the same. Log volume will grow a little because of the added whitespace, which seems acceptable for diagnostic output.

For tests, I want to serialize a representative object through one or two of these helpers with a test LogEntry. The test should assert three things: the logged text contains line breaks and indentation, the message name matches what it was before, and fields that are scrubbed today are still scrubbed in the new output. A test for the POSRequest helper should check that RequestType is unchanged after the call. If any caller consumes the returned string, a test should pin down that it still parses, or compares equal after whitespace is normalized.